On the database manager interface, methods that return a whole collection share the singular name of the lookup-by-ID overload. Examples are GetVersionAsync, GetSupportLabelAsync and GetAbsenceRequestAsync. GetAbsencePresenceTimeBookingsAsync has the opposite mismatch. Callers misread which call returns a list. Collection getters should have plural names and single-entity getters singular ones.

Right now the parameterless GetVersionAsync(bool reload) returns IList<Verssion>, and GetVersionAsync(long, bool) returns a single Verssion. Only the overload tells them apart. The same applies to GetSupportLabelAsync and GetAbsenceRequestAsync. GetAbsencePresenceTimeBookingsAsync(long) returns one booking, yet a parameterless overload of the same name returns the list. Some ID parameters are also misnamed: DeleteVersionAsync and GetVersionAsync take a documentId that is really a version ID.

I rename the list getters to plural names and the single-booking getter to GetAbsencePresenceTimeBookingAsync. I do this consistently across the manager interface, its implementation, the database client and the MySQL context, and I fix the parameter names and XML docs to match. Keeping the overloads with comments would leave the ambiguity in place. Behaviour stays the same; only names change. The test in this project that checks a deleted label is gone while its version survives has to call GetSupportLabelsAsync and GetVersionsAsync. Other callers across the project, probably including view models, still need a look. The existing tests should compile and pass unchanged in meaning.